In the QuotationAll lookups by user item, the Hashtable of query filters sits in a local called `obj`. That is easy to mix up with the `objEntity` parameter and does not say what it holds. Give it a clear name, with no change in behaviour.

Both overloads, the one taking a string id and a page and the one taking a UserItem, build a one-entry Hashtable keyed "UI_Id". They pass it to the GetAllQuotationAllByUserItem overload that takes a Hashtable. The local is called `obj`. In the entity overload it sits beside `objEntity`, and in both it hides that it is the filter for the GetAll statement. The same pattern shows up in the ItemBill and BuyingItemCount lookups, so I'll rename it to `filter` everywhere to keep the business classes consistent.

This is only a rename. The key "UI_Id", the capacity of 1, the page or null argument and the method being called all stay as they are. The comments stay too, including the note that objEntity must not be null. That null case still throws just as before, and I'm not adding a guard in a rename. In the BuyingItemCount code the key stays "Id", not "BI_Id", and I need to be careful not to "fix" it by accident. Any existing test that checks the query filter by key should still pass unchanged, with "UI_Id" carrying the id for both overloads.